The producer control class carries two helpers that only copy a concurrent dictionary's values into a list. One of them warns that the order is not guaranteed. Callers should build these lists themselves, or no longer need them, so this redundant, order-unstable code can go.

MergeBackChangedFields and MergeBackPendingChanges each allocate a list sized to the dictionary's value count and add every value in turn. The result is the same as building a list straight from the dictionary's Values, and the order is whatever ConcurrentDictionary enumeration gives, which the doc comment already admits is not guaranteed. These two public methods add surface but do no real work. Keeping them invites callers to rely on an order that can change between runs.

I am deleting both methods instead of rewriting them as one-line wrappers, because a wrapper would keep the same vague contract. The other call sites probably need updating as part of this work. I need to search the project for every use of these two names and replace each one inline. Where a caller writes the list into settings and the order matters, it should sort explicitly, probably by the long key. A test should check that the settings output still holds every pending change and changed field after the change, and that it does not depend on enumeration order.